The client cache loader has only one partial hook, so every feature module that adds cached data has to implement the same `LoadParts` hook. Only one part can implement it, so several modules cannot each contribute. Each module needs its own loading hook so modules can be added or left out independently.

Today the initializer fills `ClientCacheReader` with the stock data, then calls a single `static partial void LoadParts(cache)` and registers the cache with `GContext` as `IClientCacheReader`. In C# a partial method can have at most one implementing declaration. That works only while one feature file provides the extra loading. Once log upload, advice-to-approve, print, bank, fund group, institutional trade screen, risk query and fixed income each want to load their own cache data, they would have to share one body, which couples unrelated features.

I'm replacing the single hook with one partial method per feature: `LoadLogUpload`, `LoadAdviceToApprove`, `LoadPrint`, `LoadBank`, `LoadFundGroup`, `LoadInsTradeScreen`, `LoadRiskQuery` and `LoadFixedIncome`. Each is called before registration, so the cache is fully populated when it is published. Each declaration gets a short numeric comment tying it to its feature. An unimplemented partial method and its call are dropped by the compiler, so builds without a given module still work. Any existing implementation of `LoadParts` has to be moved to the matching new hook, or it will fail to compile. A test should check that the registered reader contains the data from each included module.